Dialog action buttons on Android can be drawn in different colours depending on which style helper the dialog code goes through. Destructive, cancel and ordinary actions should look the same wherever a dialog is shown. That means one agreed mapping from an action to its button style, not several that have drifted apart.

In the Android base page, ToAppButtonStyle has its own mapping from an SSAction to a ButtonConfiguration.ColorStyle: destructive gives Primary, cancel gives BlackGhost, anything else gives Success, and destructive wins when both flags are set. Right next to it, GetDialogActionButtonColorStyle also maps an SSAction to a ColorStyle, so the same decision lives in two places and can disagree. There is also a shared BLL ToAppButtonStyle that maps to yet another set: RedGhost, DarkGray and Primary. I'll keep the name ToAppButtonStyle, because the dialog code calls it. Its body becomes a one-line forward to GetDialogActionButtonColorStyle, so there is a single source of truth without touching every call site.

The BLL copy goes away along with this. Any callers of it still need a look so they can be pointed at the Android helper or otherwise resolved. Some result colours probably change for callers of ToAppButtonStyle. The case with both flags set needs checking: after the change it follows whatever GetDialogActionButtonColorStyle decides, not necessarily destructive-first. A test should pin down that, for destructive, cancel, both and neither, ToAppButtonStyle returns exactly what GetDialogActionButtonColorStyle returns.